Every minigame test class carries its own copy of the same setup code. One helper clears Engine.Errors, begins a match with or without the computer, starts the named custom game, advances a frame and moves to play. Another reads a private static field of ResultScreen through reflection. Baseball, BombFencing, AirHockey and Minions all repeat these helpers almost word for word, so any change to the startup sequence or the result lookup has to be made in every class. I want the tests to share one way to start a game and read its result, without changing what each test asserts.

Right now the Baseball test class has a private static Playing(bool ai) helper. It builds a Play, clears Engine.Errors, calls MatchManager.BeginMatch(false, ai), starts "Baseball" with StartNextCustom, runs one frame and calls GameShell.ToPlay. It also has a ResultInfo(string) helper that reads a non-public static field of ResultScreen through reflection. The other game test classes carry the same two helpers, and apart from Minions, whose Playing takes no ai flag, the only difference is the game name. Minions also splits the setup into Loaded, which stops before ToPlay, and Playing. That is plain duplication, and the copies can drift apart.

GameShell already owns ToPlay, so it is the natural home for the rest of the sequence. I'll give it Playing(game, ai), Started(game) for the case without ToPlay that Minions needs, and Result(field). I'm not adding a shared base class for the tests. A static shell keeps the call sites short, and it fits how the tests already call GameShell.ToPlay. In this file I'll delete both helpers and have the three tests call GameShell.Playing("Baseball"), or GameShell.Playing("Baseball", ai: true) for the computer test. The result assertions will go through GameShell.Result. The Is helper stays because it still reflects into PBBaseballLogic, so the System.Reflection import probably stays here. In the files that lose all their reflection it can go.

The shared helper has to keep the exact order: clear errors, begin the match with the ai flag, start the game, one frame, then ToPlay. Started must leave out only the ToPlay step. Result must keep the same binding flags and read ResultScreen's static fields. If anything in that order shifts, every game's tests will show it. The existing assertions on judgment, valueDescribeText, valueUnitText and the score history already pin that down, so I don't need new tests. The whole suite should still pass unchanged.